The race decides whether a level is a knockout by checking for a lap count of zero. Levels built by the real level menus may give knockout levels a lap count, so racers would wrongly finish by distance. Finishing and lap display should follow the level's type instead.

Today the update loop marks a racer finished once its distance reaches lapCount times lapLength, but only when level.lapCount > 0. When the player finishes, it calls raceManager.FinishGame(). CurrentLap also falls back to 1 when lapCount is zero. That zero was a convention of the temporary season builder, which set lapCount to 0 for Knockout and 2 otherwise. With that builder going away, the zero is no longer a reliable signal, and a knockout level with laps would end by distance. The clean fix is to test level.levelType != LevelType.Knockout directly, since the type is what the rule is about.

With the guard gone, CurrentLap becomes plain Mathf.Min of the lap reached and lapCount. A level with lapCount 0 would then show lap 0, so the level data probably needs a real lap count for every type. The `using UI;` import probably isn't needed here any more. A test should pin down that a Classic race shows "/ 2 LAPS" and ends at two laps with FinishGame.